When a master SData contract assembly's resource catalog exists but holds no types, the next lookup tries to rebuild it and fails with a duplicate-key exception, because the user-table tan column entry for that assembly is already registered. Rebuilding should simply refresh the entries for that assembly. Separately, the check for whether a column is a resource's tan column gives false positives: with "Tan1" stored, asking about "Tan" returns true. It should match only the exact column name, so that column handling stays correct.

BuildResourceCatalog runs lazily when _assembliesTypes has no key for the master assembly name, or the stored list is null or empty. It calls Add on _assembliesUserTableTanColumnCatalog to register a fresh ConcurrentDictionary under the assembly name, and later calls Add on _assembliesTypes with the collected resource types. If the first build produced an empty type list, the retry hits the guard again. The tan-column Add then throws because the key from the first pass is still present. The existing comment at the call site even records this behaviour.

I am switching both registrations to indexer assignment. A rebuild then replaces the old tan-column dictionary and the old type list instead of throwing. I could wrap the calls in ContainsKey or TryAdd, but that would keep stale state, such as an empty type list, which is the exact condition that triggered the rebuild. Replacing the entries makes the rebuild authoritative. Dropping the old tan-column dictionary also looks right, because the rebuild repopulates it. Whether anything else holds a reference to the old dictionary still needs a look. I will update the call-site comment to describe the replacement.

For the tan-column check, the stored value is a single column name string, so string.Contains was doing a substring match. I am changing it to Equals. This keeps ordinal, case-sensitive comparison. Whether callers expect case-insensitive matching is worth confirming, and I leave it as is for now. Tests should cover three cases: calling the lookup twice when the first build yields no types, without an exception; "Tan" returning false when "Tan1" is stored; and the exact name returning true.